When several info messages are shown in quick succession, a newer message can fade out early. The timer from an earlier message is still running and hides the new one. Every message should stay visible for its full two seconds from the moment it is shown.

Today ShowInfoText sets the color and text of infoText and then starts a new HideInfoText(2f) coroutine on every call. Nothing tracks or cancels the earlier coroutines. If a second message arrives while the first one's fade is still pending, the first coroutine keeps running and fades infoText on its own schedule. That cuts the newer text short. The cause is several independent timers all acting on one shared text element.

I'll keep a reference to the running fade in a private Coroutine field. On each call I stop it if it is non-null, then store the new one. I don't want a message counter or a timestamp check inside HideInfoText. Stopping the stale coroutine is simpler and fits how the hide is already driven. StopCoroutine on a coroutine that has already finished is harmless, so the field doesn't need clearing. A test should show two messages about one second apart and check that the second is still at full alpha until two seconds after it appeared.